Reading an RFID card can fail with an exception when the reader returns a short reply that starts with the card tag but has fewer than the 13 characters a full reply needs. Such a reply should simply be polled again until a full card code arrives or the read is cancelled.

Right now the polling loop in the RFID read sends ReadRFIDCardCommadString and accepts any reply longer than 7 characters whose first 7 characters equal RFIDCardParametrString. It then takes Substring(7, 6) as CurrentCardHash. A full reply needs 7 tag characters plus 6 code characters, which is 13. A reply of 8 to 12 characters gets past the check, and then Substring throws. So a truncated or partial reply from the port ends the read with an exception when it should just be retried.

The smallest fix is to tighten the length guard to more than 12. A short reply then leaves CurrentCardHash empty, and the existing do/while loop polls again until a code arrives or the token is cancelled. I could catch the exception instead, but a length check is clearer and keeps exceptions out of normal polling. A reply of exactly 13 characters still works, and anything beyond that is ignored as before. The comment also needs updating. A test should feed a tag-prefixed reply of 8 to 12 characters and then a full one, and expect the full code with no exception.